The generated page still writes hidden fields for vAUXRUC, vAUXBILINTPARCEIRO and the GRDDADOS paging state (nFirstRecordOnPage, nEOF) into its form, even though the page no longer relies on them. The page output should stop carrying these leftover values, and the unused field that backs the end-of-file flag should go as well, so the form holds only what it needs.

Right now the routine that emits hidden fields calls send_integrity_footer_hashes, writes nRC_GXsfl_66, and then writes four more hidden inputs: AV57auxRuc as vAUXRUC, AV29aUXBilIntParceiro as vAUXBILINTPARCEIRO, and GRDDADOS_nFirstRecordOnPage and GRDDADOS_nEOF. After that it gets the site key and builds forbiddenHiddens. The aim is to trim those four writes and keep nRC_GXsfl_66 and the hashing steps that follow exactly as they are. I am not removing the other variables themselves, only the lines that emit them, because AV57auxRuc, AV29aUXBilIntParceiro and GRDDADOS_nFirstRecordOnPage may still be used elsewhere in the file. GRDDADOS_nEOF is different: this routine is probably its only use, so I also delete the private short declaration to avoid leaving a dead field behind.

Before doing this I still need to check that no client script or postback handler reads these four names from the form. If something does, it would quietly get empty values. That matters most for grid paging on GRDDADOS. A test should load the page and confirm the four inputs are no longer in the output while nRC_GXsfl_66 still is. It should then page through the grid, to check that navigation and the integrity hash validation still work.